Several scripts use meaningless local variable and parameter names, such as rows, li, lin, hhhh, temp_int, qq and theData3. Anyone reading or maintaining the ebook, audio, trace board and video code has to work out what each one holds. These should be renamed to say what they contain, with no change in behaviour.

In the Ebook class, the page-counting code loads every sprite in the pages folder into an array called rows. It stores the length in totalPagesCounter, drops the array, and calls Resources.UnloadUnusedAssets. The name rows suggests table data, not pages, so allPages reads better. In the narration setup, the two one-element arrays li and lin go straight into _AudioPlayer.AddToPlayList as the sound paths and the display names. Calling them SoundPathes and SoundNames makes the call self-explanatory. I am using the same spelling as Pathes_List, the new name for the li parameter in VideoPlayerCont, so the names stay consistent across files.

This is a pure rename of locals. Nothing else can reference them, and no public signature in this file changes. The ordering stays as it is: StartPlayList and then Stop, and allPages set to null before UnloadUnusedAssets. The main risk is a missed occurrence, which the compiler will catch. A quick check that the page counter still shows the right total and that the sound button still appears without autoplay is enough.